The multi-document training method in AiFormatTrainingService uses local names that mislead the reader. A variable called `combinedFacts` holds facts taken from one document only, and the aggregating service is called a "coordinator" in both code and comments. The names should match what each value is, so the single-path and multi-path routes are easy to tell apart. Behaviour must not change.

When more than one path comes in, the method builds a `TrainingService` over a `ProfileAggregator`, creates a session and awaits `TrainAsync`. It uses the aggregated profile only when the status is `Completed` and `TrainedProfile` is non-null. Otherwise it returns a failure carrying the service's error message or a default text. With a single path it extracts `StyleFacts` from `paths[0]` and passes them to `BuildProfileAsync`. The variable `combinedFacts` is declared at the top under a comment about aggregating across documents, but it is only ever assigned on the single-path route. That name suggests the opposite of what the variable holds. The local `coordinator` also hides the fact that the object is a `TrainingService`.

I'll rename `combinedFacts` to `singleDocumentFacts` and `coordinator` to `trainingService`. I'll also update the comment that mentions "the coordinator's message" to say the training service's message. I'm keeping the early declaration and the control flow exactly as they are, so this stays a pure rename. The names are local, so no callers are affected. Existing tests for single-document and multi-document training should pass unchanged. It's still worth confirming that a one-path call goes through `BuildProfileAsync` and that a failed aggregation returns its error message.